The comments in the product-id mapping still refer to enum members that no longer exist, such as GoldPack1 to GoldPack4 and None. Readers can't match them to the current cases. The comments should describe the members that are actually there now.

The switch maps each listed Products value except Unknown to a store id string. The comment above the gold pack cases says GoldPack1 and GoldPack2 map to the "-sb" ids and GoldPack3 and GoldPack4 to the plain ones. The cases underneath, though, are named like GoldPackOneMonthSubscription and return ids like "dravoto-gold-pack-1-month-sb". Likewise, the comment on the Products.Unknown case calls it None, but that case is what throws InvalidOperationException("Unknown product"). Behaviour is fine; only the wording is stale.

I'll describe the split by kind instead of listing member names: subscription products take the "-sb" ids and preselected ones take the plain ids. The comment claims that split holds for every pack below, and a category description won't go stale the next time members are renamed. The Unknown comment just needs the right name. The doc summary on GetProductId in the other file has the same None wording, so I'll change it to Unknown too.

No behaviour changes, so no new test is needed. A test pinning that Unknown throws InvalidOperationException is still worth keeping.